The metaclass factory methods that form classes override have unreadable hex-style names such as __n44d8890f883820620ec58307. Code that creates forms through a class reference is hard to read and write because of them. They should carry the names Create and CreateNew, matching the constructors they wrap.

Every metaclass, from TCustomForm.CustomFormClass down to TLangSelectionDlg's, defines two factories. One takes only an owner and calls the owner constructor. The other takes owner, Dummy and a TCreateMode and calls the three-argument constructor. Both carry opaque names, and that is the whole problem: nothing about the behaviour is wrong. The MainForm comment already calls the second one "the CreateNew overload", so the intended names are clear. I am renaming them in place rather than adding named wrappers that forward to the old methods. Two names per factory would invite some subclasses to override one and some the other.

Because these are virtual overrides, the rename has to reach every override at once. CreateNew is declared virtual in TCustomForm.CustomFormClass. The owner-only factory overrides something further up, probably in the component metaclass base, and that declaration must be renamed too. Controls, frames, actions and dock forms need the same change, and so does any caller of the old names. In a test I would create a form through its metaclass Instance using both Create and CreateNew, and check that each returns the concrete form type with the arguments passed through unchanged.